On stock vouchers, the negative-balance check adds the wrong "already on this voucher" quantity for an item when a new line is added. Lines of the same item on this stock voucher should count, in the unit the balance uses, so shortages are caught correctly.

When `_isUpdate` is false, the check adds `AmountSub` to `FicheLocalDB.totalAmountInList(Line.STOCK_CODE)`. That helper works on the active sales or order document, not on this stock voucher's lines. It now sums AMOUNT in the main unit, not AMOUNT × UNIT3_MULTIPLE, since that helper has been changed to a main-unit sum. So the total compared against the balance can come from the wrong document. `NegativeBalCont` 1 may then reject a valid line, and 2 may miss a real shortage. I could rely on the corrected `totalAmountInList`, but it would still read the wrong table. Instead I open `StockFicheLocalDB` and sum AMOUNT over `GetLineList(_fiche.FicheID)` where `STOCK_CODE` matches. That scopes the sum to this voucher by its own ID.

The update path stays `0 + AmountSub`, since the old quantity is already in the listed total. A voucher with no matching lines sums to 0. I still need to confirm that `GetLineList` returns lines in the same unit as `AmountSub`. A test should add an item already on the voucher and expect existing amounts plus the new one. It should also confirm that lines on other vouchers or documents are ignored, and that option 1 rejects the line when the total exceeds the balance.